The time keeper script dims the tagged lights when dt drops below 45 and brightens them when it climbs above 555. Both loops are hard to read because the array is called `l` and each light is reached through a needless `.gameObject` hop. I want it clearer with the same behaviour, in step with the naming cleanup elsewhere.

In both the dt < 45 and dt > 555 branches, the script fetches every object tagged "light" into an array named `l`. It then loops over it, dividing or multiplying each light's intensity by 1.001f. The single-letter name is easy to confuse with the loop variable `light`. The chain `light.gameObject.light` is redundant, because `light` is already a GameObject, and its `gameObject` is itself. I'll rename the array to `lights` and read `light.light.intensity` directly in both blocks.

Nothing else in these branches should move. The 1.001f factors, the cold_factor scaling by 1.05f and the emissionRate scaling by 1.002f all stay exactly as they are, so the fade in and out is unchanged. Each array is local to its own if block, so reusing the name `lights` in both places is fine. To check it, I'd start a scene with tagged lights, push dt below 45 and then above 555, and confirm each intensity shifts by the same factor per frame as before.